The jump handler repeats the same rolling, win and pause checks in both the ground-jump and double-jump branches. Any new jump branch could easily skip one of them. Jump behaviour should stay exactly as it is, with those blocking conditions stated once for every kind of jump.

Right now `Jump()` checks `isAlive` on the outside. Inside, it checks `canJump` and `canDoubleJump`, and each branch also repeats `!isRolling && !EnemyHealth.isWin && !PauseMenu.isGamePaused`. The copies match today. But the duplication is fragile: if someone adds a third kind of jump, or changes one condition, the branches can drift apart. Then the player could double-jump while rolling or paused. I'll move the shared conditions into the outer `isAlive` check, so the inner branches only pick between a ground jump and a double jump.

This should not change behaviour, because both branches already required the same three conditions. The one thing to check is whether anything further down the `if`/`else if` chain, such as a trailing `else`, would now behave differently when the player is rolling or paused. It probably doesn't, but I'll confirm. Tests should confirm three things. Jumps and double jumps are ignored while rolling, paused, or after a win. A ground jump still re-arms `canDoubleJump`. A second press in the air still fires the "DoubleJump" trigger.